HappyHourDlg and the other brameTix dialogs still derive from cashDESKi.QUAVEFEN.RWTTableDialog. The QUAVEFEN library now uses QUAVEFEN-prefixed type names, so the dialogs should build against them. The class documentation should name the base class the dialog actually uses.

HappyHourDlg currently derives from cashDESKi.QUAVEFEN.RWTTableDialog. Its XML summary names RWTTableDialog as the intermediate class between HappyHourDlg and Dialog. The control library now names the table dialog base QUAVEFENTableDialog. So the base-class reference has to move to QUAVEFENTableDialog, and the summary has to follow so that it does not describe a class that is no longer there. The behaviour the comment describes stays the same: access to App and DataChanged from the parent class, and the chain down to Dialog. Only the name of the middle class changes.

This is a sweep across many dialogs, not something I fix in one file. BonDlg, DescriptionDlg, DBSaveDlg, KasseAbschlussDlg, SpecialDlg, CustomerDlg, MsgLogDlg and FavoriteDlg all switch base classes the same way. Their designer code also references RWT control and enum types, which move to QUAVEFEN types, though not always to the equivalent values (for example RWTGradientMode.Lowering becomes QUAVEFENGradientMode.None and RWTVerticalAlignment.Bottom becomes QUAVEFENVerticalAlignment.Horizontal). In HappyHourDlg I still need to check the designer section and any helpers for leftover RWT* references. The real test is that the whole project compiles and the dialogs open in the designer.